Looking up a localized string with an empty table name does not reach the default string table, so callers that leave the table blank get the bare key back. An empty table name should mean the default table, and the class documentation should say so.

Right now the lookup method first tries LocalizationMapper.MapTag, then passes whatever table name it got straight to Table(activeLanguage, table). An empty string is treated as a real table name, so it resolves to a table that probably doesn't exist. The key then misses in the active language, misses again in the English fallback, and the caller gets the key itself. Callers that pass an empty name expecting "the usual table" end up with untranslated output. I'll map string.Empty to DefaultTable after the mapper check and before any Table lookup. That keeps the mapper seeing the call unchanged, and both the active-language and English lookups then use the normalized name. I'll also update the summary so the convention is documented.

I'm matching only the empty string, not null and not whitespace. A null name would probably fail elsewhere, and I don't want to quietly widen what counts as a table name. Tests should check that an empty name and DefaultTable give the same value, that the English fallback still works for an empty name, and that a key missing everywhere still comes back as the key. The call sites that pass an empty name still need a look.